When a kick runs out of time and counts as a miss, the miss handling keeps firing again each time the delay passes. A ball that then rolls into the goal still scores. A miss should be final: handled once per kick, with no later goal.

Right now, once time reaches Timedelay, the update code resets time to 0 and calls SetMissedScreens, plus the IsMine branch. Nothing ends the kick itself, so the timer simply runs again and the miss path can repeat. The comment even says the restart is intentional. It relies on isBleckTheGoal and setScorePlayers to keep the keeper point and SetScoreInData to one send each. Separately, the "Finish" trigger ignores whether the shot was already counted as missed. A slow ball entering the goal afterwards still goes through the goal path.

I'll clear ball_Movement.kicked when the delay expires. That ends the kick, so the timer probably stops accumulating until the next one. That is better than adding another one-shot guard flag. The goal trigger will also require isBleckTheGoal to be false. I'm assuming that flag is what the miss path sets, which still needs a check. The ball's collision script needs the matching OnceUpdate guard on its own Finish checks. A test should cover two cases. A timed-out kick should produce exactly one miss screen and one score send. A ball that reaches the goal after the timeout should add no goal.